Running the status tests wipes the real offline snapshot and queue that the desktop app keeps for the test restaurant under the user's config directory. Anyone who runs the suite on a workstation that also runs the app loses that data. The tests still need a clean start, but the user's own offline data should come back once each test ends.

Right now the StatusTests constructor builds the path DesktopConfig.ConfigDirectory/offline/TaldeNexFixture.Rid and deletes it recursively when it exists. That gives each test a clean start, but whatever the app had saved there is gone for good. I want to keep the clean start and give the data back. So I move the directory aside to a sibling folder under "offline" whose name includes a fresh GUID. I make the class IDisposable, because xUnit builds a new instance for each test and disposes it afterwards. In Dispose I first delete whatever the test left at the real path, then move the saved folder back. The order matters, because the move back would fail if the test's own snapshot still sat at the target. A move is better than a copy here: it is cheap, and it stays on the same volume.

There are edge cases. If nothing existed beforehand, there is no aside folder, and Dispose only cleans up. If SalonRun.Bootstrap throws in the constructor, Dispose probably won't run, and the data would stay under the aside name, so I should keep that call after the move and accept the risk. A test should check that a pre-existing offline folder survives a test run unchanged.